In the periodic diagnostic status block of ProfessionIconHealer, the local dictionary is named `map2`, which looks like a leftover second copy. Give it a plain, meaningful name so the block reads clearly. Logging output and behaviour must stay exactly the same.

Every 15 seconds the status block in ProfessionIconHealer does four things. It reads the profession-icon dictionary through FProfIcons into a local, takes the first pending entry, looks up its key, and logs pend, key, live and dict counts under the [DiagHeal] tag. The local is called `map2`, but no `map` sits beside it in this scope that would need telling apart. The suffix says nothing and suggests a duplicate that does not exist. I'll rename it to `map` throughout the lookup expression.

This is a pure rename inside one try block. Still, I should check the method has no other `map` in an enclosing scope that would clash. The compiler would reject that anyway. The same cleanup of unclear names, like `i2`, `Plan0` and `hpValue`, is going on in nearby files. No test needs to change, because nothing observable changes. At most, a build confirms it.